The spline setting for the left calibration is lost on save. When calibration parameters are written, the spline "use" flag is never stored. When they are read back, it is only picked up for old version 1 files. A user who turns spline on, saves and reloads ends up with the default value. The setting should be written with the rest of the calibration and read back in every file version.

Right now the write routine for the left calibration node sets the Method attribute and then hands off to MethodParams.XmlWrite. UseSpline is never written. On the read side, a Spline child node is looked at only inside the version 1 branch. There I walk its attributes and set UseSpline from a "Use" attribute that parses as a bool. The newer branch reads Method and then goes on to the method data without checking for spline at all. So the flag is neither saved nor restored for current files, which breaks the round trip.

The fix is to write it in the same shape the version 1 reader already expects: a Spline child of the left calib node, created if missing, with Use set from UseSpline.ToString(). The newer read branch then gets the same attribute loop as version 1. There the node lookup must not create anything, and a missing node simply leaves UseSpline at whatever it was, so older newer-version files still load. Reusing the existing format avoids a second layout. A value that fails bool.TryParse is ignored, not treated as an error. The comment in the version 1 branch should no longer say it is the only place spline is read. A test should save with UseSpline true and false, reload both, and also load a file that has no Spline node.